The achievements code, like several other model classes, uses throwaway local names such as tmpList, tmp, tmpRewards, obj and info2. These names hide what each value is. That makes the server-parsing and reconciliation logic harder to read and review. The local variables should carry names that say what they hold: the list being built, the achievements array from the server payload, the rewards dictionary, the item being checked, and the item being deleted. Behaviour must not change. This is a readability cleanup that runs across the codebase, so each class reads the same way.

In Achievements, readNewListFromServer builds a list of AchievementInfo from info["achievements"]. For each entry it copies process, milestone, isfinish, isreward and item_order. It then pulls a rewards dictionary and fills rewards[0], [1] and [2] from the GAS, COIN and MONEY keys. The locals are called tmpList, tmp and tmpRewards, which tells a reader nothing. In updateInfosFromServer, the FindAll predicate's parameter is named obj. The loop that removes stale entries uses info2. That name is especially confusing because the method already has a parameter called info, which holds the server dictionary.

I want names that describe the data. tmpList becomes newList, since it is the freshly built result. tmp becomes achievements, matching the key it is read from. tmpRewards becomes rewards, matching the "rewards" key. The predicate parameter becomes item because it iterates over items. info2 becomes deleted. I considered a larger restructuring, such as extracting a reward-parsing helper or replacing the delegate with a lambda. I'm keeping this to renames so the change stays purely mechanical and easy to verify. The same kind of renaming is going on in Actor, ChapterInfo, Explorer, Player and SceneController, and I'll match their style.

I need to check that no new name shadows a field or parameter. The name rewards is safe because the only other rewards in scope is newInfo.rewards, a member accessed through newInfo, so there is no collision. Similarly, newList, achievements, item and deleted must not clash with members of Achievements or Thing. items is a field, and item is distinct from it. Every use inside each scope has to be renamed consistently, including the return of newList and the isEqual(item) call. Otherwise the code compiles against the wrong variable or fails to compile.

Nothing about inputs or outputs changes. The existing behaviour should still hold, and a test can pin it down. Feed a server payload with a few achievements, where some rewards carry only some of the GAS, COIN and MONEY keys. Check that the parsed fields and rewards slots match. Then run updateInfosFromServer against a pre-populated items list and confirm that entries missing from the server list are removed.